The message classes in SRMReportsDataContract dispatch on a field id's last digit, and the switch expression is wrapped in needless extra parentheses. Some classes also add a redundant int cast. The dispatch should read plainly as the remainder of the id by ten, with the same style in every message class. Behaviour must not change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the doubled-parenthesis form of fieldId % 10. The id's last digit picks the outer case, and an inner switch on the exact id picks the field: both ids here end in 7, so both fall under case 7. The extra parentheses do nothing, and they make the code noisier than it needs to be. Other message classes have the same wrapping, and some also cast to int. fieldId is already an int, so that cast is a no-op as well.

I am only simplifying the switch expression to fieldId % 10. Every case label, every inner switch and every default stays as it is. I am not reworking the dispatch, for example into a single switch on the exact id. That would touch every case body and risk the ids drifting out of line with getAllFields. A negative fieldId yields a negative remainder both before and after, so the same cases still match. The other message classes get the same treatment, including the brace-on-same-line and no-space variants. Existing round-trip tests of field get/set and field definitions should pass unchanged.